The WiFi device item code has misspelled and cryptic local names that make it harder to read and review. The success flag for uploads is spelled "isSucessed", media-kind and path locals use names like "mk", "targetpath" and "filepath" (the last just repeats a parameter), and a folder loop elsewhere uses "hisotryFolder". In the upload failure path an exception object is created only to be replaced at once. I want these names spelled correctly and consistently, the redundant alias and the throwaway object gone, and no change in behaviour for copying, uploading or deleting history folders.

Right now the item keeps two shared fields, isStopped and a success flag spelled isSucessed, which the upload loop resets before writing. The TransferStateChanged handler sets them when a transfer reaches Transferred, and the cancel branch sets them too. The file-exists check works out a MediaKind into a local called mk, defaulting to Image and switching to Video or Audio by extension. It then builds targetpath from GetTargetPath. The download method copies its targetPath parameter into a local filepath and uses that alias for the ReadFiles dictionary, the DataTransfersIn lookup and the progress callback.

None of this is a bug. It is naming noise. The misspelling is in a field named in comments and in four places of assignment or reading, so a reader grepping for "succeeded" misses it. The filepath alias is never reassigned, so it only hides that the code uses the caller's target path throughout. In the failure branch of the upload loop, "var exception = new Exception()" allocates an object that the following if/else presumably overwrites in both arms: the "Not enough space" case, which gets reason 50, and the generic case.

I will rename the field to isSucceeded everywhere, including the comment that explains the shared-state limit. I will rename mk to mediaKind and targetpath to targetPath, and remove the filepath alias so targetPath is used directly in all three places. For the exception I will declare it without an initializer instead of keeping the dummy allocation. That way the compiler's definite-assignment check guarantees that every branch assigns it before the throw. If some path does not, the build fails and tells me, which beats silently throwing an empty exception. I considered keeping the alias and renaming it, but a second name for the same value adds nothing.

In the other file, the history-folder deletion loop has a variable named hisotryFolder. I will rename it to historyFolder in the same pass so the spelling cleanup stays together. It is local to the foreach, so nothing outside that loop is affected.

On edge cases: renaming a private field changes no public surface. I should still check that nothing reaches isSucessed by name, for example through reflection or a partial class, though that is unlikely. The targetPath parameter is not reassigned anywhere in the download method as far as the body goes, so dropping the alias keeps the value the same in ReadFiles, in the Path comparison and in Progress. The lambda in FirstOrDefault now captures the parameter rather than the local, and that is equivalent. Leaving the exception unassigned only compiles if both arms assign it, and that is exactly the property I want the compiler to check.

Since behaviour is meant to be identical, a test should pin down the observable results rather than the names. It should check that an upload reported as failed with "Not enough space" throws with reason 50 and that other failures throw with no reason. It should also check that a download reports progress and looks up transfers against the same target path the caller passed, and that the file-exists check picks the video, audio or image target path from the extension. The existing tests for these paths should pass unchanged.